Two progress bugs need fixing. When a second trainee signs up on the same device, topics the previous trainee had unlocked still appear unlocked, because old course statuses carry over. And finishing a topic inside its own scene, such as CPR, never records completion on the service, because that scene has no enrolment list. Each trainee should see only their own progress, and finishing a topic in its scene should mark the enrolment Completed both on the service and locally.

Right now `UpdatingOfTopics` finds the finished course by looking up its description in `apiCalls.enrolmentIDNamesToUpdate`. If the index is below zero it returns without doing anything. A topic scene builds its own `APICalls`, and that list is probably empty there, so a real completion is silently dropped. I could try to keep the sign-in scene's `APICalls` alive across scene loads. Asking the service is simpler and does not depend on scene lifetimes. So I keep updating the local status entry when the index exists, but always start `SendCompletion` with the description. After the token request, it fetches `/enrolments` with the same bearer header, picks the entry whose `courseDescription` matches, and posts the status to that enrolment's id. If the enrolment request fails, or no enrolment matches, it logs "Progress not sent" and stops.

The leaking statuses come from `APICalls`. When it reloads enrolments, it clears its id lists but leaves the stored DRSABCD, CPR and defib statuses alone. A course the service does not return for the new trainee then keeps the last trainee's status. I reset all three to empty before walking the returned enrolments.

The tests should pin both fixes. First, after a second sign-up and a reload of the buttons, topic 1 cannot be pressed and its padlock shows "Locked". Second, a registered CPR scene with its own fresh API object is opened, the sign-in object is gone, and playing the finish sequence still sets the server status and the local `cpr_status` to "Completed".